The main form's code and a few helpers have accumulated small readability problems. Names are misspelled or misleading: the method that indexes bootable files is spelled "Bottable", a width variable is called "with", a variable holding an upper-cased letter is called "charToLower", an exception variable is "exe", and the directory variables are "root0" and "root1". There is also needless ceremony: redundant casts and ternaries, throwaway temporaries, and bare numbers 0–3 for window corners. The code should be tidied so it reads accurately, with no change to what users see.

The code works but says the wrong things in places. In the task-adding path, when CapFirstLetter is on, a variable named charToLower holds the bullet character plus Char.ToUpper of the first letter, which is the opposite of its name. In the documentation launcher the caught exception is called exe, which reads like a file extension. In the file indexer the recursive walker is IndexAllBottableFiles, and the three roots are root, root0 and root1, which say nothing about which folder each one is. In the rectangle helper the width is stored in a variable called with. None of these are bugs, but each one slows a reader down or misleads them.

The Ctrl+1 to Ctrl+4 handlers write 0, 1, 2 and 3 into FormCornerIndex. A comment next to them explains that these follow the order TopLeft, TopRight, BottomLeft, BottomRight because ReShape casts the value back to CornerIndex. I would rather write (ushort)CornerIndex.TopLeft and so on. That way the meaning is in the code and not in a comment, and the comment can shrink to a note that the enum value is what gets stored. Before relying on this I need to check that the CornerIndex members really have the values 0 to 3 in that order. If they do, the stored settings stay the same and existing user configs keep their corner. The cast to ushort assumes that is the setting's type, which I should confirm in the settings definition.

Several spots have ceremony that can go. sMyPictures is set to String.Empty and then assigned on the next statement, so it can be initialized directly, keeping the note about why the trailing backslash is appended by hand. listTasks.Visible uses a ternary that returns true or false, and the comparison alone is enough. In the pen field, the explicit float cast on BorderThickness is not needed because the value converts to float implicitly. In the rectangle helper, the Rectangle can be returned directly.

The clipboard copy builds the text, trims trailing CR/LF, trims a leading bullet, then calls SetText. I can chain these into one expression. I will keep the order the same: TrimEnd first, then TrimStart with _BULLET_CHAR. I will also keep the comment explaining that only the bullet at the very start is removed while bullets on later lines stay. The output must be byte-for-byte what it was.

The one rename that reaches outside a single file is IndexAllBootableFiles. Its callers and the recursive call inside it all need updating together. More importantly, the test helper calls it through reflection using a string name. A missed rename there would still compile and would only fail when the test runs, so I have to update that string in the same change. The renamed root variables, sysRoot and windowsRoot, stay local to their regions. While I am at it, the Program entry point has a comment that repeats the reason already given above the two visual-style calls, so I will cut it down to the part about blocking until MainForm closes.

Nothing here should change behavior, so tests should guard that. The reflection-based indexing test must still find and invoke the renamed method and return the same file names for both the recursive and top-level-only cases. It is worth pinning that each Ctrl+number shortcut stores the same numeric FormCornerIndex as before. The clipboard text for a multi-item list should still have only its first leading bullet removed and no trailing line break. The border rectangle example from its comment, a control at (10,20) sized 100x50 with border 2 giving (8,18) sized 104x54, makes a good direct check too.